In the visitor add dialog of the standard view, the operator cannot fill a new visitor from an existing visitor's data or from an identity document read at the OCR reader. Editing the list of visitor companies also does nothing. The dialog should offer all three, as the online management wizard does, so that operators stop retyping data the system already has.

The presenter already has the event handlers OnReadExistingVisitor, OnReadVisitorFromOCRReader and OnShowCompanyAddViewCommand, but their bodies are empty, so nothing happens when they are called. The view already exposes FillDataFromExistingVisitor and FillDataFromOCR. On the view side I am adding the two buttons and routing the companies command to the handler. In the presenter, I reuse AccessUserVisitorSelectViewPresenter and OcrDataReadViewPresenter as modal dialogs owned by View. I act only when the dialog result equals Success, which is AssignViewDialogResult for the select dialog and EditViewDialogResult for the OCR dialog.

For the existing visitor, I load the first id in AssignedRowIds through PersonService.GetById. I use the result only if it really is an AccessUserVisitor, so some other kind of person leaves the form untouched. It is probably worth checking whether AssignedRowIds can be empty on success. For companies, UniversalDictionaryItemEditViewPresenter.Edit with VisitorCompany returns the list, which I feed back into FillCompanies. Before that I save CompanyID and restore it with SetCompanyEditValue, so the operator's choice stays selected if that company still exists. Tests should cover three things: cancel changes nothing, a chosen visitor fills the form, and the selected company survives an edit unless it was deleted.